In the routine that decides which forms to print, the four flags controlling the MD, MD1, MD2 and MD3 forms are named hG, hF, hE and hR. These names say nothing about which form they control. That makes the print-kit selection further down hard to read and easy to get wrong when someone edits it. I want each flag's name to say which form it governs. The routine's behaviour must not change: same forms added, same PrintKits profile values set.

Right now the method computes three booleans from the qp.Require* properties and one from Nzero(GetValue("f11114v", "Mcolf@34")). Each one gates a printForms.Add call for "MD", "MD1", "MD2" or "MD3". Then hG and hF together choose the "Profile_Source"/"PrintKits" value among "MDOnly", "MD1Only", "MD1MD2" and the empty string. The names hG/hF/hE/hR don't match the forms they drive, and where they come from is unclear. A reader has to trace each one back to its Add call to learn its meaning. The PrintKits branch is the worst case: it tests hG and hF, and which forms those are isn't obvious.

I'll rename them printMD, printMD1, printMD2 and printMD3. Each name then matches the literal form string it adds. This is a pure rename. The conditions and the order of the Add calls stay the same, and so do the if/else-if sequence and the strings passed to SetData. I'm keeping the existing comment about f11114v being tested again further down. It explains why printMD3 must stay in step with that later check, and the rename doesn't affect that. I'm not restructuring the PrintKits logic. For example, the value "MD1MD2" is chosen when MD and MD1 are both on, which may look odd, but changing it is outside a rename.

These are locals, so nothing outside the method should reference them. I still need to check that nothing later in the same method uses the old names. A regression test should pin down the form list and the PrintKits value for the four combinations of printMD and printMD1. It should also confirm that MD3 appears exactly when the f11114v value is nonzero.